Some cutscenes never move on to the next level. The player gets stuck when the last line's actor is off every screen, or when the cutscene file has no usable lines at all. A trailing newline in the file also produces a bogus empty line. Fading out before the next level waits for the wrong transition duration. Cutscenes should always finish cleanly, after the full exit fade.

When a line's actor is outside the screens, currentScreenIndx stays below 0, and the code just calls NextLine and returns. On the final line, or when no lines exist, that only runs NextLine again and never reaches LoadSceneCoroutine, so the cutscene stalls. I'll check lineIndex against lastTextIndex in that branch and start the load coroutine instead of calling NextLine. That also catches the empty case, probably because both indices sit at their start values. I want this check at the point of decision rather than in NextLine, because that keeps the normal flow unchanged.

When parsing, a blank line, such as the one after a final newline, gets split on ';' and read as a real line. Skipping lines that are blank after Trim prevents that. The load coroutine waits DurationEnter after calling TransitionExit, so it should wait DurationExit. CutsceneController and EndGameCreditsController need the same fix. Tests should cover an off-screen final line, a file with only blank lines, and a trailing newline.